When the connection drops without a shutdown, the manager stays and this client is no longer master. Enemy death effects it then spawns are never removed, because only the master removes particle effects. This client's own local copies should go once their particles end, or they pile up in the scene.

The particle effect's Update returns early whenever a PhotonManager instance exists and this client is not master. The idea is that the master owns networked effects and removes them for everyone. After a disconnect, though, PhotonParticle.Instantiate probably creates a plain local object whose PhotonView has viewID 0. No master will ever remove it, yet this client skips it, so it stays. I keep the early return for real networked views and let it through when viewID is 0. A zero id marks a copy that exists only on this client, so it is safe for this client to tear it down itself. Checking for a lost connection instead would miss other ways a local copy can appear.

The test builds a room, disconnects, runs one frame and asserts isMaster is false. It then spawns Effects/enemy_explosion and expects the object to be null within 60 frames of RunUntil. After that it destroys the manager.